When the crack notice panel opens on a box that is still waiting to be cracked, the timer text is never set, so it shows a stale or default value instead of the box's full crack time. Separately, the panel's per-frame refresh keeps running when it should not, for example while the UI is hidden. The waiting state should show the correct full time, and the refresh should stop whenever the panel isn't live.

In the waiting branch, the switch sets the state controllers, the item name and CrackRealMoneyText from config.CrackTimeCost, but never CrackTimerText. The comment says Update writes the live price for the opening state, so nothing ever fills the timer for a waiting box. I'll format config.CrackTimeCost with StringFormatUtil.GetStringFromTimeSecond into CrackTimerText, next to the price, and widen the comment to cover time as well as price. Setting it once here fits, since a waiting box's time doesn't tick.

The guard at the top of Update uses &&, so it returns only when m_crackSlotCtrlList is null and MainUIRoot is also inactive. If the list is null while the root is active, the code keeps going and probably dereferences the null list. If the list exists but the UI is hidden, it keeps refreshing for nothing. It should be ||. A test should check that a waiting box shows its full time, that a null list doesn't throw, and that a hidden root skips the refresh.